The IO report breaks when a device has no value for some alarm settings. For analog inputs, virtual analog inputs and logical-expression flags, a missing alarm on/off, alarm-in-use or alarm-call on/off setting makes report generation fail, and the rest of the list is lost. The code already means to treat a missing value as "off" or "not in use", but that fallback never runs. I want a missing setting to fall back to that default so the row, and every input after it, still appears in the report.

Every alarm setting in this report is read the same way: the code calls m_DeviceValueSupplier.GetCurrentValue with a DeviceValueId parsed from a formatted name, calls ToString() on the result right away, and stores the string. A null check comes next. If the string is not null it goes to ushort.Parse and is cast to DeviceValueEnums.YesNo or DeviceValueEnums.InUseNotInUse. If it is null, the default stays in place, which is YesNo.No or InUseNotInUse.NotInUse. The reads that follow this pattern are the analog input HighAlarmCallOnOff, LowAlarmOnOff and LowAlarmCallOnOff, the virtual analog input InUseHighAlarm, InUseLowAlarm, HighAlarmCallOnOff and LowAlarmCallOnOff, and the logical expression AlarmCallOnOff.

The trouble is the order. When GetCurrentValue returns null for a value the device does not have, the ToString() call throws a NullReferenceException before the null check is reached. So the check can never be false, and the defaults it protects are never used. For the logical-expression flags, a comment says a bad value ends the list through the catch. The other sections probably have a similar catch, so a single missing setting drops the current row and every row after it.

The smallest fix that matches what the code already intends is to use the null-conditional ?.ToString() on these reads. Then a null from the supplier gives a null string, the existing check does its job, and the default is kept. I could check the raw object before converting it, but the variables are already typed as strings and the null checks already exist, so this change keeps the current structure. I am limiting the change to reads that are followed by a null check. Other reads, such as the HighAlarmLabel and LowAlarmLabel names, still call ToString() directly, and they need a separate look.

Some edge cases stay as they are. A non-null value that is not numeric, or an empty string, still makes ushort.Parse throw, and that still goes to whatever catch exists today. The extra ToString() calls inside the null-checked branches are redundant but do no harm. For the logical-expression flag, tempStr can now be null. I still need to check how tempStr is used further down, because if it is dereferenced without a guard, the exception just happens later.

Nothing else has to change for the defaults. When a value is missing, the fallbacks are "No" for the alarm on/off and in-use settings and "NotInUse" for the call settings. With those fallbacks, a missing LowAlarmOnOff or InUseLowAlarm probably means no low-alarm row, and a missing HighAlarmCallOnOff means the row still appears with the call shown as not in use. I should confirm that this is what people expect to see in the report.

A test should use a value supplier that returns null for each of these IDs in turn, while every other setting has a valid value. It should check three things. Report generation finishes without an exception. Inputs listed after the one with the missing value still appear. The affected row shows the default: no row for a missing on/off or in-use setting, and "not in use" for a missing call setting. A second case should confirm that valid numeric values give the same rows as they do now.